Invoice amounts and dates sometimes come out wrong in the generated XML. A German-style amount such as "42,5" is read as 425 instead of 42.5, because the comma is taken as a thousands separator. A date-time with an explicit offset, such as "2024-06-01T23:30:00-05:00", can land on a different day depending on the server's time zone. Amounts written with a lone decimal comma should keep their value. Dates should keep the calendar day written in the input, whatever the offset or server zone.

The date normaliser tries a list of exact formats with DateTime.TryParseExact and then falls back to DateTime.TryParse, both with DateTimeStyles.None. One format ends in K, so an input with an offset is accepted. With DateTime, though, that offset is converted to the machine's local time before I format "yyyyMMdd". An evening time at -05:00 therefore rolls into the next day on a server east of that zone. Switching both calls to DateTimeOffset keeps the clock time and date exactly as written, offset included, and ToString("yyyyMMdd") then shows the stated day. Inputs without an offset are probably given the local offset, but their date is not touched.

The decimal reader tries the invariant culture first with NumberStyles.Any. That style allows thousands separators, so "42,5" parses as 425 and the de-DE fallback never runs. Swapping the order for every input would break ordinary "1.50" text. So I check de-DE first only when the text has a comma and no dot, and keep the invariant-then-de-DE order for everything else. The cost is that "1,234" now reads as 1.234 rather than 1234. For invoice data a lone comma is far more likely to be a decimal comma, so I accept that. The comment above the parse has to describe the new order.

The test should set BT146 to "42,5" and expect ChargeAmount "42.5". It should also set BT73 to "2024-06-01T23:30:00-05:00" and expect the billing period StartDateTime to read "20240601" whatever the time zone the test runs in.